Some Stage 05 tests take shortcuts a player can't. The dirt-card test gets the second card by calling a room handler directly, and it reaches the far sides of the room without first solving the flamingo code that opens the gate. The playing-card check asserts the curtain is still closed right after the taps, before any delayed opening could happen, so it may pass for the wrong reason. The tests should play Stage 05 the way a player does, so they catch real regressions in the input path.

In the curtain sequence the test taps cards 1, 4, 5 and 6, asserts "カーテン開き" is not saved straight away, then taps 6 again and waits for the curtain effect. The reload test opens the curtain with 1, 4 and 5, so that is probably the correct set. An immediate negative check proves little if the game saves with a delay. I'll pick a wrong set (1, 4, 6), wait 2 as the success path does, and only then assert the curtain is still shut. Then I'll deselect 6 and select 5 to reach the right set. That pins down two things: a wrong combination never opens the curtain even given time, and fixing the selection in place does.

The dirt-card test calls Room05_02.OnLeftDirtCard directly. That skips the tap target, its collider and whatever gating sits in front of it. I'd rather tap "ベース左側02" and then "カード869後". Going back after the first card returns to the base view so the left side can be tapped.

A real player can only reach those sides after the flamingo code opens the gate. The reload test already does that at its start: tap the flamingo, press buttons 0 and 2, wait through the animation, back out twice. I'll move those steps into a shared OpenGate helper, with a comment on what it represents, and call it from both tests instead of copying it. The item assertions stay the same: first "アイテムカード01", then "アイテムカード03". The drag and collider checks on the halves stay as they are.